The binding for the Zendenix SDK manager interface is registered under the JNI name com/zendenix/mobile/sdk/api/ZendenixMobileSdkManager. The Java interface is probably named IZendenixMobileSdkManager, so lookups keyed on the old name fail at run time. The binding's JNI names need to match the real Java interface so the factory can return a usable manager.

Today the invoker's RegisterAttribute and its XAPeerMembers both use "com/zendenix/mobile/sdk/api/ZendenixMobileSdkManager". The class's own comments say the registered name must be the interface's JNI name, and that _members and java_class_ref read it in slash form. I'm treating the Java interface as IZendenixMobileSdkManager, which the XPath comments also use. Under that reading, class lookup for the invoker breaks, and so does GetObject wrapping of a returned instance. I'm changing both strings in the invoker to ".../IZendenixMobileSdkManager". Renaming only one would leave _members and the registered type disagreeing.

The same name appears elsewhere and has to move with it. The interface's Register attribute must change. In the factory, the getInstance JNI signature appears in both the Register attribute and the InvokeObjectMethod key, and the comment there says the key must match exactly. Other callers or generated files that mention the old name still need a look. A device test should call ZendenixMobileSdkManagerFactory.GetInstance with a Context and confirm it returns a non-null IZendenixMobileSdkManager instead of failing on method or class lookup.